Other windows in the program need to make the mail list in Form4 show a filtered view, for example by folder. They should get exactly the rows Form4 shows when a user filters it. Today only Form4 itself can run that filter.

Form4 already has the filter logic in filtra. It takes a column name and value, plus up to two more optional pairs that default to empty strings. It opens a SQLiteConnection to DB-Email.s3db under the startup path and builds its query from those pairs. Button1_Click calls it with "Cartella" and the ComboBox1 text. The method is Private, so no other form can ask Form4 to re-filter. Copying the query into another form would mean two versions of the same SQL that could drift apart. I would rather let callers use this one method. Friend is enough because the callers live in this assembly, and it keeps the method out of any public surface.

Callers will probably reach it through the default Form4 instance. I still need to check what happens when Form4 is not open, since a call might quietly create and fill a hidden instance. The optional empty pairs must behave the same for outside callers as for Button1. A test should pin this down: calling filtra from another form with a folder name must give the same rows as choosing that folder in ComboBox1 and pressing Button1.